Required fields on the dynamically built parameter form are not visibly marked. This affects both text inputs and custom radio groups. Their "needed" marker is emitted as a bare word outside the class attribute, so it is not part of the class. Styling and checks that rely on the class therefore miss it. Required inputs and radio groups should carry the marker as a class.

Today `needStyle` is " needed" when the item is required, and the same holds for the radio builder when `bneeded` is true. Otherwise it is empty. For text inputs it is appended after `disabled`, outside the quoted class='param' attribute. For the radio div it goes after `othermaxlength` and `disabled`, outside class='inlineblock param'. The browser reads it as a stray boolean attribute named needed, not as a class. So any CSS rule or script that looks for the needed class never matches.

The fix is to put `needStyle` inside the class string. That gives class='param needed' or class='inlineblock param needed'. The leading space in " needed" already separates it from the class before it. When not required, the class stays exactly as it was. I am keeping the class approach rather than turning it into a real attribute, because the value's form, a space-prefixed word, suggests a class was meant. I should check that nothing currently looks for a needed attribute. Another spot in the project probably builds the same markup and may need the same fix. A test should check the rendered HTML for both required and optional text and radio items.